When the before-add or before-update check for an operation in/out property throws, the error shows on the status bar, but the add or update still goes ahead. A failed check should stop the save, not just report an error. The same gap appears in every one of these handlers.

In the before-add and before-update handlers, the result of the check goes to SetBubbleEvent. A false result cancels the operation. When the check throws, though, the catch block only writes the translated DORBEFEN_AddError or DORBEFEN_UpdateError text and the exception message to the status bar. It never sets the bubble flag, so the event keeps whatever value it already had. That probably means the save proceeds even though validation never finished. The fix is to call SetBubbleEvent(false) in each catch, right after the status bar message. I prefer this to rethrowing because these handlers deliberately swallow the exception and show it to the user, and I only want to change the outcome.

Several of the comments around these catches currently say the add or update is not cancelled, so they need rewording to match. The sibling handler classes in this namespace have the same two catch blocks. Each needs the same change, whether it calls SetBubbleEvent, base.SetBubbleEvent or this.SetBubbleEvent. A test should make the check throw and assert that the bubble flag ends up false for both add and update. It should also assert that the error text still appears.